Quests have no real step-by-step flow yet. Each quest should run through its steps, with conditions, failure and clearing. Some steps show dialog, and those need a place to play the dialog. Quest forms need to come from their data table. Without this, quest scenes can't play.

The host bootstrap builds the manager object by adding components in a fixed order. Data tables such as table_item and table_common go in first. Managers such as mgr_quest and mgr_obj follow. Each component sets its singleton in Awake, and mgr_loader later calls load_data on the tables. obj_quest now looks up its form through table_quest_form.singleton. Quest steps hand dialog to mgr_dgs.singleton, through request_dgs and end_dgs. Neither component is added today, so both singletons would be null and the first lookup would fail.

I'll register table_quest_form with the other tables, right after table_common. That way it exists before mgr_loader calls load_data on it, which it does right after table_common. mgr_dgs goes beside mgr_quest, because quest steps drive it. I don't want to create it lazily elsewhere. Every other manager is built here, so adding it here keeps construction in one place.

A test should confirm that both singletons are non-null after the bootstrap runs. It should also confirm that the quest form table loads before any obj_quest calls set_info.